The page-replacement loop and the recursive page-tree walker in the VelneLia namespace use throwaway local names like _qq, _rrr, _t and _tt. These say nothing about what they hold, so it is hard to tell that _qq is a 1-based page number checked against CustomPages and recorded in ModifiedPages, or that _rrr holds the pages collected from a child /Pages node. I want these locals to have descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same: same pages selected, same replacement counts, same modified-page tracking, same page order.

The replace routine reads the root Pages reference and gets a flat array from GetListOfPages. It then walks that array with a counter _qq that starts at 1 and runs while _qq is at most _pages.Length. It indexes _pages with _qq - 1 and matches _qq against CustomPages and ModifiedPages. So _qq is a 1-based page number, and calling it _pagenumber makes that off-by-one visible instead of hidden. In GetListOfPages, the /Pages case recurses into a child node and stores the result in _rrr. It keeps that array's length in _tt and the current length of res in _t, then grows res and copies the child's pages onto the end. Natural names are _kidpages for the child's result, _kidpagescount for its length and _count for the existing length of res.

I'm keeping this a pure rename and not restructuring, for example by turning the while loop into a for loop or using a List<string> in place of Resize plus ConstrainedCopy. A rename is easy to check by eye against the old code and carries no risk of changing page order or the 1-based numbering callers rely on. I also leave the declarations where they are, at the top of GetListOfPages, and only rename them. The new names must not collide with anything else in scope. _count is fairly generic, so I'll check that nothing else in that method already uses it. Every use must be renamed consistently, including the ConstrainedCopy that still reads _kidpages.Length directly. Nothing outside these two methods refers to these locals, so no other file needs to change.

A test should pin down that behaviour is unchanged. With an empty CustomPages every page is processed. With a given set, only those 1-based pages are processed, and ModifiedPages gets each changed page number once. For a nested page tree, GetListOfPages should return the leaf pages in document order, with each child's pages appended after what was already collected.